The type-info cache that maps a Type to its CDbTypeInfo is not consistently guarded against concurrent first use. Its indexer getter builds and stores a missing entry without taking SyncLocker. The byte-producing method does a check-then-Add with no lock at all, so two threads touching a new type at the same moment can both try to Add it and one throws on the duplicate key. The Convert paths lock, but only around their own add. All access to a new type should be serialized so a first concurrent use never throws or corrupts the dictionary.

The class hides the base dictionary indexer with its own. Today the getter checks ContainsKey and, if the type is missing, writes a fresh CDbTypeInfo into base[_type], all without a lock. Its doc comment even says this path does not take SyncLocker. The setter throws away the value it is given and rebuilds from the type, also unlocked. Both Convert overloads do a double-checked Add under SyncLocker and then read through the indexer. The byte method does a bare ContainsKey-then-Add, and its comment admits concurrent first calls can both Add. So a writer can race with a reader and with the byte method, and a plain Dictionary is not safe for that.

The simplest single place to fix this is the indexer, since every path already ends by reading this[type]. I'll make the getter take SyncLocker around the check, insert and read, and make the setter lock around its rebuild. Then the double-checked blocks in both Convert methods are redundant, because the indexer inserts a missing type itself under the lock. I'll remove them and leave a short comment saying the indexer handles it. I'd considered keeping the double-check pattern, but its outer ContainsKey runs unlocked while another thread may be inserting. That is exactly the unsafe read on a Dictionary, so moving everything under the lock is cleaner than copying the pattern around. A ConcurrentDictionary would be another route, but the class derives from a dictionary with `new` members, so changing the base type is a bigger change than this needs.

For the byte method I'll wrap its check-then-Add in SyncLocker and correct its comment. Reading this[type] afterwards re-enters the lock. C# `lock` is reentrant on the same thread, and here it is taken sequentially anyway, so there is no deadlock. This does mean every read now locks, which costs a little on hot paths, but outside the setter, which rebuilds on every set, CDbTypeInfo construction only happens once per type. I should still check whether other members of the class, such as ContainsKey callers, Remove or enumeration, touch the dictionary outside the lock.

A test should start many threads that call Convert and the byte method on a never-seen type at the same moment. It should assert that no exception is thrown and that exactly one entry exists for that type afterwards.